When the robot audio player gets an AudioClip whose name matches one it has already cached, it plays the old cached clip instead of the new one. New clips that reuse a name should play as given and take over the cache entry, so audio stays correct.

Right now the play method in RobotAudioPlayer looks up `ac.name` in `mAudioClipDic`. It only stores `ac` when the name is missing. On a hit it plays whatever was cached first. So a different clip object with the same name is ignored in favour of the stale one. Names probably repeat across loads or generated clips, which is how this shows up. I'll make it cache-miss or different-object both count as a store. I'll use the indexer instead of `Add`, since `Add` would throw on an existing key.

I could drop the cache entirely, but other code might read `mAudioClipDic`; that still needs a look. Comparing with `!=` uses Unity's object equality, so a destroyed cached clip also gets replaced. The volume and loop settings and the `StartPlay` coroutine stay the same. A test should play two distinct clips sharing a name, then assert that the second is the one played and the one now cached.